Text wrapping and truncation with rich-text tags goes wrong in TextBoundsHelper. The character right after a tag such as <b> is never measured, so wrapped lines come out too wide. Closing tags such as </b> are read as a different kind of tag and get the wrong length. When an ellipsis is added, the end of the string is not processed, and the "..." lands one character later than the point it should mark. Tagged text should wrap and truncate the same way plain text does, with ellipses placed exactly where the line is cut.

The main loop in TextBoundsHelper walks s by index. When EvaluateTag reports a tag at i, the loop adds skip to i, and skip is the full tag length (3 for "<b>"). The loop's own i++ then runs, so the first visible character after every tag is never looked at. One branch adds a further i++ when the line is split at a tag, so there it drops two characters. Fixing the count by shrinking skip inside EvaluateTag would change what skip means for every other caller. So I keep skip as the full length and have the caller do i += skip - 1 followed by continue. That lands on the tag's last character, the for loop moves to the next real character, and the rest of the per-character width code is skipped for the tag's own text. The extra i++ in the split branch has to go. I am also updating the doc comment on EvaluateTag to say how skip is meant to be used.

The loop limit is read once into length, but the ellipsis branch calls s.Insert and makes s longer. The loop therefore stops before the last characters of the new string. Checking i < s.Length on every pass fixes that. The ellipsis is inserted at i+1 after the code steps back to the cut point, which probably puts it one character past the cut. Inserting at i and keeping the i += 3 that follows should place it correctly.

In both tag scanners, a '/' not followed by '>' is taken as a "close single" cut. That also matches the '/' in "</b>", which cuts the tag early. Requiring text[i-1] != '<' leaves true closing tags alone, so skip reaches the '>' and is 4. I still need to confirm that i is always above 0 when text[i-1] is read, which should hold if the scan starts after the '<'.

Tests should check these cases. Plain text and the same text wrapped in <b>…</b> should break at the same visible characters. A quad tag's width should be counted once. "</b>" should give skip 4. With ellipsis truncation, the "..." should sit exactly at the cut, and the characters after it should still be processed.